Clicking a card's skill button in the combat window does not make that card cast its active skill, even when its energy bar is full. The wait for the cast then never ends. Pressing the button should make the fighter stop what it is doing and cast the skill at its target. If it cannot cast, the buttons should be released.

Today BaseAI only picks a skill in its own attack routine. After its early return, that routine looks up the RefSkillInfo, computes the cast distance from CastDistance and FixCastDisFactor (or falls back to attackRange), and moves into range or casts. Nothing lets an outside request force a cast. I'll move the tail of that routine into a private Attack(target, skillId) so the AI path and the button path share the range and cast logic instead of duplicating it. Then I'll add a public CastSkill(skillId) that chooses a target and checks owner.CanAttack() and skillInfoMng.CanCast. It clears the commandMng queue so the fighter drops its current action, calls Attack, and returns whether it acted.

The dungeon has to register a handler for the SkillCommand request and unregister it on end. When there is no object, no AI, or CastSkill returns false, it sends CancelSkilView so the buttons don't hang. The fight object should also report the cast back so the window can start the cool-down. A test should click a skill button after the energy fills and assert that the log shows the card casting its skill.